The upload action compares against enum members that no longer exist: ActionState.Successful and the FileFormatType values Project, Loader and GDT. It does not build. It needs to compile again and keep saving or exporting the uploaded configuration according to the created file type.

After the disconnect action runs, this code checks the disconnect's ActionState. It then switches on the create event's ActionId. For a project file it saves the project and shows the upload-success message. For a loader or graphical display terminal file it calls the matching SoMoveLite export action. The names it uses, ActionState.Successful and FileFormatType.Project, Loader and GDT, do not match what the related actions now use. Those actions use ActionState.Success and FileFormatType.SoMoveFile, Multi_LoaderFile and GraphicalDisplayTerminalFile.

I'll rename the references here to match. I won't add aliases or conversions, because every other action is moving to these same names. Each branch should keep its current behaviour, so SoMoveFile saves and the other two export as before. Other files that use the old names probably need a look too. A test should check that each created file type reaches its own branch, and that nothing happens when the disconnect does not report Success.